Name cleaning in the PMP code has its own long list of characters to strip. The 002 messages clean names too, so the two can drift apart and the same name can come out different. PMP name cleaning should match what 002's messages do.

Today `RemoveSpecialCharac` chains `Replace` calls. They drop CR/LF and newlines plus a fixed set of punctuation: asterisks, parentheses, commas, quotes, slashes, brackets, braces, `=`, `+` and others. Then the method trims the result. The Surescript XML code appears to hold its own version, `GARLADOR.SurescriptXML.SendXMLMessage.RemoveSpecialCharac`. The two lists are kept separately, and any edit to one silently leaves the other behind. Rather than re-sync the character list here, I'll have this method delegate to the static helper. That makes one list the single source of truth, and the public signature stays the same for callers.

I still need to check that the SendXMLMessage helper is really static and public, that the project references that assembly, and whether its character set or null handling differs. If it does, PMP output shifts slightly, so I'll note that in the doc comment instead of the old example. A test should feed both implementations the same messy name and assert identical output.